In the hatching code, two routines that walk a closed polyline's points keep the vertex count in a local called `num`. The name hides what the value is. That matters because the value is one less than the array length, and the wrap-around index arithmetic depends on it. Rename it so the meaning is obvious, with no change in behaviour.

Both places do the same thing. The first works out whether a vertex is an extreme in X, and the second builds offset points for a loop. Each takes `Points.Length - 1`, which is the number of distinct vertices of a closed polyline whose last point repeats the first. Each then uses that value as the modulus for the previous and next indices, `(i - 1 + num) % num` and `(i + 1 + num) % num` or `(i + 1) % num`. The loop in the offset routine also runs `i` up to that value. The name `num` says nothing about this, and a reader could easily mistake it for the full array length. I'll call it `pointCount` in both spots so they read the same way.

This is purely a rename. The arithmetic, the loop bound and the modulo wrap stay exactly as they are. Each variable is local to its method, so nothing outside those two bodies needs touching. Any existing tests for extreme-vertex detection and loop offsetting should still pass unchanged. No new test is needed beyond confirming the results are identical.